The IFC import no longer builds against the current state of the project. A name `Materials` is now also visible inside the importer and clashes with the platform's material store. `Params.Check` is being given a third argument throughout. The property-value tuple in the material property reader no longer gets a type the compiler accepts. The footprint ordering also depends on a helper that is going away. The importer should compile again and behave exactly as before: same materials found or created, same parameter checks, same outline order.

In the material property reader, the kind and value pair comes from a conditional. One branch is a switch expression and the other is the bare literal ("", null). Neither branch has a natural type, because of the untyped null. I'll give the fallback an explicit cast to (string, JsonNode?) rather than rewrite the switch. That keeps the skip rule intact: an empty kind or a null value still means `continue`, for a Kind the editor does not maintain. The value then goes to `Params.Check`. Every caller now passes a third argument, so here I pass null. That should keep the earlier meaning for material properties, but I still need to check what null means in the new signature.

`MaterialId` and the layer reader refer to `Materials.Ensure` and `Materials.Categories`. With the reader spread over partial files in `Zensaren.Ifc`, and `Zensaren.Platform` imported, the simple name `Materials` is probably caught first by something nearer in scope. So I'll qualify these as `Platform.Materials`. The same applies to the style-colour path, where `Find` then `Ensure` picks up an existing material by name. I prefer qualifying over a using alias because it is local and leaves no question at each call site. The case-insensitive category match and the "Material" fallback name stay as they are. In the footprint reader, outlines are ordered largest first. `Footprints.Area` is going, so I'll use `Math.Abs(Polygon2.SignedArea(r))`. The absolute value matters because rings may wind either way.

For tests, importing a file with material layers should still give one material per file material, reused through `materialIds`. Categories should still match regardless of case. Material properties with unsupported kinds should still be dropped. Multi-ring footprints should still order by area whatever their winding.